The Higher or Lower job test and the Daily Reward job test drive the game by calling controller methods directly, such as StartHigherLowerGame, PlayerBet, ClaimWinnings, ClaimLosses and ClaimDailyReward. They never press the buttons a player sees. Because of that, they cannot catch a button that is missing, wired wrongly, or shown in the wrong phase of a round. The job tests should play these features through the on-screen buttons, as a player would. They should also check which buttons are visible at each step, including that a fresh round starts when the player enters the game again.

Right now J23 opens Higher or Lower with "call ToHigherLower Go" and starts a round with "call HigherLowerGameController StartHigherLowerGame true". It then reaches for HigherLowerGameController.i and HigherLowerGameTween.Instance, places bets through PlayerBet with a boolean, and settles with ClaimWinnings and ClaimLosses. It checks coins, tries, the streak and which cards are turned, so the rules get exercised. What it never checks is the path from a click to those rules. The daily reward test has the same gap: it calls ClaimDailyReward directly, even though it already holds the DailyReward Button and checks whether it is interactable.

The fix is to switch both tests to Click with the visible button names: "Higher or Lower", "Start Betting", "Higher", "Lower", "Claim Winnings", "Claim Losses" and "Daily Reward". To know what each phase should show, I will add a small local helper. It walks a fixed list of button names and joins the ones for which GameObject.Find returns something. One string comparison per step then pins down which buttons are present and which are not. On entry the player should see only Start Betting and Exit Higher Lower. After paying, Higher and Lower. After a right bet, Bet Again and Claim Winnings. After a wrong bet, Claim Losses and Give Up. After claiming, it should be back to Start Betting and Exit Higher Lower. I will get the controller and tween with Get<> rather than through their static instances, to match the other tests.

The bets stay deterministic because the test picks the button from game.PlayerCardHigher: the matching one for a right bet, the opposite one for a wrong bet. A hidden button should refuse a click. I will assert that "click Claim Winnings" during a loss returns "Claim Winnings: not shown", so a stale button from an earlier phase cannot pay out. The last step enters the game again after Claim Losses has closed it, and expects the opening buttons. That confirms a new round starts instead of the old phase's buttons coming back. The coin figures stay as the test already has them: 80 after paying, 120 after a claim at a multiplier of 2, 100 after the next try, and 105 after claiming losses. The streak checks also stay: a multiplier of 2 and a MaxStreak of 2, then back to 1 after the wrong bet.

Another test file in this area, the rule tests, already covers the finer rules: paying, the streak's card range, and a skipped ad. Its header and its remaining cases are being trimmed to match. The button phases and the full play-through belong in this job test now, so the two files should not both assert the same things. The middle-card loop in that file still calls StartHigherLowerGame false, standing in for Bet Again, but it now enters through "click Higher or Lower".

I still need to check that the button object names match these strings exactly. I also need to confirm that Claim Losses with an ad, in the test harness, reaches the 105 coins and closes the game the way the old direct call did.